When the frame hands the applet its item manager, the view tries to read the start state of the items it follows (connection, user level, lock, country code, board type) right away. It does this before those values can be trusted, and non-numeric values can break the conversion. The view should take its start state only from the normal change notifications, and should never fail on item values it cannot read as a number.

Today SetAppletItemManagRef registers the private items, menus and records, then loops over PRIV_CONNECT, Constants.USERLEVEL, PRIV_LOCKED, PRIV_COUNTRY_CODE and SVD_BOARD_TYPE and calls UpdateState(name, 0) for each. At that point the followed items may not have meaningful values yet. UpdateState also converts any non-bool value that GetItemCurrentValue returns with Convert.ToInt32(value ?? 0, InvariantCulture). A non-numeric string, or any object that does not implement IConvertible, makes that throw. Since the followed items' start values come through NotifyChanged anyway, I am dropping the eager loop and updating the doc comment to say so. That leaves one path that sets state. I have not added a guarded version of the loop. I still need to confirm that the other files make the frame send an initial NotifyChanged for each followed item, or the view would start with no state.

For the conversion, I start intValue at 0 and convert only when the value is a bool or a non-string IConvertible. A string, null or an unknown object then gives 0 instead of an exception. I am not parsing strings, because a string item such as a country code is probably meant to be read as text in its own case branch. That still needs checking. Tests should cover bool true/false mapping to 1/0, an int value, null, a string value not throwing, and no state update happening before a notification arrives.